Today, soloing or muting a track in the editor does not reach the VST host, so the plugin keeps playing as before. Also, after stopping, a plugin that was recording stays flagged as recording at the host. Solo/mute changes should reach the host, and stopping should clear the record flag at the host.

Right now `childSetSoloMute` only loops over the child forms and calls `setSoloMuteCallback`. Nothing tells the host, so the host's track state goes stale. The stop handler re-enables `toolStripPlay` and `toolStripRecord`, disables `toolStripStop`, and calls `stopCallback` on each child. It never resets the record type that plugins were given for recording. A naive fix would have every child form push state to the host. That would send one message per open form, though, when the state belongs to the track. So I send once from the main form, through the track's `_oVstPluginTrckInfo.sendTrckInfo()` in `childSetSoloMute`, before notifying the children. For stop, I call a song-level `ComDatas._oDawFile.sendVstClearRecFlg()` before the children's callbacks. It still needs a look at what exactly that method resets and sends per track.

One edge case: `childSetSoloMute` takes `isSolo` and `isMute` but doesn't use them for the host send. The track data has to be set before the call, which is what the solo test does by setting `_isSolo` first. Tests should check two things. After stop, a track with `EnVstRecType_Audio` goes back to `EnVstRecType_None`, and the host log shows `recType=0` for it. Also, a solo shows up at the host as `solo=1`.